The SPE_Base liquid-handling tasks still build on the old constant holders (GroupObjectType, SubToolID, ComErrorCode) and on the old way VarName resolves. The project now keeps variable names in EnumVarName and shared task data in TaskData. This task must compile against that layout and behave exactly as before: same accessories, same sub-tool IDs, same needle-blockage handling.

This air-aspirate task uses three old constants. When it is the last common-tool task, it sets InputAccessories from GroupObjectType.WasteSPEAcc. In SetUpTaskSpecificVars it takes SubtoolClassID_Dispense from SubToolID.Dispenser1000SPE. HandleException rethrows only when the message contains ComErrorCode.NeedleBlockage. The sibling SPE_Base tasks are being moved to inline literals, and this file should match them. So I write "7719", "0909" and "Possible needle blockage" directly. I also add the VarName alias to EnumVarName and a static import of TaskData, as the siblings do, so VarName and any TaskData members still resolve. I don't switch to TaskData constants such as OBJTYPE here, because the siblings use literals for these same values.

The main risk is a wrong value. Each literal has to be byte-for-byte what the old constant held, and I still need to check that. The blockage text matters most. If it doesn't match what the communication layer puts in the exception message, a blockage would no longer be rethrown and would fall to the default handling. Tests should cover three things. A last-common-tool task gets InputAccessories "7719". SetUpTaskSpecificVars gives "0000", "0909" and FromAir. HandleException rethrows an exception whose message contains the blockage text.